TemplateIDInfo can return the wrong template when one ID is a prefix of another. Looking up "12" can return the record for "123" if that child comes first. A lookup should match a child only when its ID is exactly the one asked for, so callers get the intended template.

TemplateIDInfo walks each root from GetTemplateRoots, fetches its children, and returns the first child where either childObj.StartsWith(id) holds or the first '^' piece equals id. The StartsWith test is the problem. It is a raw string prefix check, so an id of "12" matches a record beginning "123^..." and returns early, before any exact match later in the list. The second condition already does exact matching on the first piece. I'll keep the prefix check but anchor it to the delimiter by testing StartsWith(id + "^"), so only a full ID followed by '^' counts. Dropping the check entirely would also work. Anchoring is the smaller edit, though, and I'll update the method comment to match.

A test should pin down that with children "123^A" then "12^B", asking for "12" returns "12^B". An exact match should still be returned. A record with no '^' should still match through the Piece comparison, assuming Piece returns the whole string when there is no delimiter; that probably needs a quick check. Since prefixes alone no longer match, an unknown id should return "".